In the other-delivery inventory view, the search/refresh routine keeps the previously selected row index in a local variable named `rowidex`. The name is a misspelling and makes the reselection logic harder to read and search for. Please give it a correctly spelled, conventional name. Behaviour must stay exactly as it is: after a refresh the same slip, or the last row, is still selected.

The refresh routine copies `this._rowIndex` into a local before rebinding, because CellEnter overwrites `_rowIndex` while the grid refills. After the refill it uses that saved value. If `dgvOtherDelivery.Rows.Count` is greater than the saved index, it reselects that row and makes its "DeliveryNo" cell current. Otherwise, when the saved index is at or beyond the row count, it falls back to the last row. The local is called `rowidex`, which reads like a typo. It sits next to the field `_rowIndex`, so the intended name is obviously `rowIndex`. Because the local has no underscore and the field is always accessed through `this.`, reusing that name does not shadow anything confusingly.

This is a pure rename inside one method. I have to replace every use together: the declaration, the comparison against `Rows.Count`, the assignment back to `_rowIndex`, both indexer uses, and the `else if` bound check. Leaving one would break the build. No comparison, bound or ordering changes, and nothing outside the method refers to a local. A test only needs to pin down the existing behaviour: a refresh keeps the same row selected when it still exists, and selects the last row when the old index is past the end.